When the ladder camp result panel opens on a first entry more than once, the close button keeps sliding toward the play-again button. Each opening should put close at the midpoint between its original position and that button, whatever happened before.

On a first entry, when pResult.bisFirstEnter is set and both m_BtnClose and m_BtnNextGame exist, the code sets the close button's localPosition to the average of its current localPosition and the next-game button's. That average uses the position the earlier call left behind, so a second first-entry result moves close halfway again, and it creeps toward the next-game button each time the panel is reused. My fix is to record the close button's localPosition the first time this branch runs, in a nullable Vector3 field, and always take the midpoint from that stored value. A lazy capture here is less intrusive than grabbing the position in Init, whose order relative to layout I would need to check.

One edge case remains. A non-first entry still does not put close back at its original spot, so it probably stays at the midpoint while next-game shows again. I'll check whether that matters. A test should show that running first-entry setup several times gives the same close position each time.